The settings window's tests leave three behaviours unpinned. "Send Reminders Now" should report "Reminders Complete" only after the program it starts has actually ended. With schedule 2 disabled, its time should still be kept, and saving the schedule again should keep every registered task without raising any message. A practice at the lowest licence level that still has only the legacy SMS settings in the registry should see its provider and login in the window, and "Test SMS" should really send through the provider the window lists. Each of these needs a test that would catch a regression.

Today `Children` watches /proc for programs this process starts, records each one's arguments, and kills it the moment it appears. Because of that, the reminders-now test only proves that the program was started with the right server, database and command. It cannot tell whether the window waited for the run before showing "Reminders Complete". A window that fired the program and reported completion straight away would pass just as well, and the order the user sees matters.

To show ordering I need the child to stay alive long enough for an early "Reminders Complete" to be visible. So the watcher stops the child with SIGSTOP (19 on Linux, called through libc's `kill`), holds it for a second, writes "(run ended)" into `Captions`, and then kills it. The expected captions become "Send Reminders Now", "(run ended)", "Reminders Complete". If the window doesn't wait, its completion caption lands before the marker. `Children` has to stop being `Shared` because it now writes to the instance's `Captions`. I could have kept the child running and let it finish on its own, but under the tests the child is the test runner, so it must not really run. Stopping it keeps it from doing anything while still making the window wait. The one-second sleep is a heuristic, not a guarantee, but it is long enough that an eager caption would show up first.

For the schedule test, the current version only sets schedule 1's time and checks that schedule 2 comes back unchecked. It never checks that a disabled schedule keeps its time. I'll set `sch2Time` to 22:00 with schedule 2 disabled, and after reopening assert "21:00", True, "22:00", False. Then I'll press Update Schedule a second time and assert that `Captions` stays empty, meaning no error or confirmation box, and that the myPractice task folder still holds 6 tasks. Re-saving over existing tasks is probably where tasks could get dropped or a message could appear, so this is the case worth pinning.

The new SMS test covers a practice whose settings row has a blank `SMSProvider` and whose registry still holds only the legacy values: SMSProvider "MessageMedia", SMSGlobalReplies "0", and the encrypted username and password. The window should show `SMSProviders.Auspost` and the login "practice". After I enter a number through the prompt, "Test SMS" should produce exactly one new file under the sms sent folder, addressed to 412345678 with the scheduler's text. The `Finally` block has to delete every registry value it set so that other tests aren't affected. The test also writes a balance of 100 first so that credit is not what blocks the send.

That test only passes if the sending side recognises the names the window saves. The provider selection in `uSMS` accepts only "SMSCENTRAL", "SMSGLOBAL" and "MESSAGEMEDIA", so it also needs to accept `SMSProviders.Central` and `SMSProviders.Auspost`. A reminder test should confirm that a run with the provider saved that way actually sends. That same test sets an empty notify email, which shows that `Main` must skip `SendEmailNotify` when there are no recipients instead of failing at the end of a run.

While I'm here, a main test pointed at a server port that doesn't answer should find "C29" in the log, so that an unreachable practice server is reported rather than running anything. How the program treats that case still needs checking against `Main`.